Deleting predefined views through the ID-list endpoint is broken. Only the first ID in the request is processed, and nothing checks that a view belongs to the user named in the request. Every requested view should be deleted, but only when each one belongs to that user. Otherwise the user should get an error.

Right now the delete branch takes the ID array from FilterIDIUserMyIDResourceURI and loops over it. Inside the loop it calls rep.GetByID and discards the result. Then it returns DefaultDeleteHandler<PredefinedView> for that single ID. Because of the return, the loop never gets past the first element. The MyID variable in the URI is never read, so ownership plays no part.

I'll read MyID and resolve a UserRepository once, outside the loop. Then I check each ID with PredefinedViewRepository.GetByIDAndUser. If any lookup returns null, I return an ExtendedResRep carrying the HomeNotAuthorisedToSee label and delete nothing. Only after every ID passes do I call DefaultDeleteHandler with the whole idArray. That way a bad ID stops the request before anything is removed, instead of leaving a partial delete.

I still need to confirm two things: that GetByIDAndUser exists with that signature, and that DefaultDeleteHandler has an array overload. Tests should cover three cases. Several owned IDs should all be deleted. A mix that includes a view owned by someone else should delete nothing and return the error. An ID that doesn't exist should behave the same as a foreign one.